When exporting letters, picking an existing file in the save dialog instead of a new or existing folder breaks the export: no usable output folder is produced. Selecting an existing file should make the export write into the folder that contains that file.

Right now the code treats ObjSFD.FileName as a folder path. If no directory exists at that path, it calls Directory.CreateDirectory on it. Otherwise it uses the path as Foldername as-is. The create branch doesn't tell apart a missing path from an existing file, because Directory.Exists returns false for a file. When the user picks a file that already exists, the create branch runs with a path that points at a file. The create branch fails here, because a directory can't be created at a path already taken by a file.

I'll guard the create branch so it only runs when neither a directory nor a file exists at that path. In the else branch, an existing file resolves to Path.GetDirectoryName, and an existing directory stays as it is. I'm keeping the folder-from-save-dialog approach instead of switching to a folder picker, so the dialog flow and the cancel handling stay unchanged. One edge case: a file in a drive root gives the root directory back from GetDirectoryName, which is fine. Tests should cover three cases: a new path creates a folder, an existing folder is reused, and an existing file resolves to its parent folder.